In the station configuration form, the code that loads the door remote, calling station indication, recording AF and audio trigger output settings names its CommonFunctions helper instance `aa`. The name says nothing about what the object is, and it is repeated in four separate load routines, which makes them harder to read and review. I want these local variables given a short name that reflects the helper they hold, used the same way in all four places. Behaviour must stay exactly the same, with no change to how stored values are parsed or which combo entries get selected.

Each of the four load routines does much the same thing. It creates a CommonFunctions instance and calls GetEquipmentAndNoFromStringWithID on a stored "exid:channel" string, passing DB.Equipment and SystemName. The string comes from sta["door_remote"], sta["calling_no"], sta["rec_id"], or the trigger_eout_id column of the first AudioTrigger row. The parsed stEquipmentAndSomeNo then drives a walk over equipment rows sorted by ex_id, or, for the recording AF, a check that the equipment number is positive. The helper variable is called `aa` every time. That name carries no meaning, and readers have to look at the constructor to know what it is.

The fix is to rename the local to `cf`, short for CommonFunctions, in all four places and update the one call site in each. I considered other options. A single shared instance could be held in a field, or the method could be made static. Both would touch CommonFunctions or the form's state, and I can't assume that is safe: CommonFunctions may keep state between calls, and other callers would probably need a look. A pure rename of the locals keeps the scope of the work to readability. The object lifetime and every call argument stay the same, as does the explicit initialisation of eq.equipment and eq.otherNo to -1 before the call.

Some risks are worth checking. Every local is declared inside its own if block, and in the audio trigger case inside a nested if on the ex_type comparison against "N-8000EX", "N-8640DS" and "N-8650DS". I need to make sure no other `cf` already exists in those enclosing scopes, because C# rejects a local that shadows another local or parameter in an enclosing scope. I also need every use of the old name inside those blocks to be renamed. A missed one would either fail to compile or, worse, bind to some other `aa` further out. In the recording AF routine the call sits on the declaration line of `eq`, so that one must change together with the constructor line.

No other file needs to change, since these are method locals. A test would not show any new behaviour. What matters is that loading a station with known door_remote, calling_no, rec_id and trigger_eout_id values still selects the same equipment and channel combo entries as before, and still treats a non-positive recording equipment number as no AF.